The alignment-based layout helper in WelreLio.Graphics.Layout does not fit with the other placement helpers. Its alignment parameter uses WelreLio.Common.Enums.Alignment, while the related helpers are moving to the single WelreLio.Data.Definitions.Alignment. Callers holding that shared value cannot pass it here without converting it first. The helper also needs to find its rectangle-centre routine in the same place as WelreLio.Core.Maths.SizeMath. The goal is one alignment type and one centre helper across all these layout routines, with placement results unchanged, so the code builds and behaves consistently.

The method takes a bounds rectangle, a content size, an ImageScaleMode, an alwaysScale flag and an alignment. It scales the content through LayoutHelper.ScaleSize and takes the centre of the bounds. It then picks the horizontal position in one switch on the alignment: bounds.Left for the left column, the centre X minus half the scaled width for the centre column, and bounds.Right minus the scaled width for the right column. A second switch picks the vertical start, y0, the same way from Top, the centre Y and Bottom. Both positions start at 0f, so any value that matches no case leaves that coordinate at zero.

The trouble is the alignment type. Every case label and the parameter are written against WelreLio.Common.Enums.Alignment. The sibling helpers I am updating at the same time now take WelreLio.Data.Definitions.Alignment. Those helpers used enums from other namespaces too, and one of those namespaces is declared nowhere. Keeping a separate enum here means callers have to convert, or the build may fail to bind them. The centre lookup is probably written against a RectangleExtensions name. To keep it matching SizeMath, I want that name to resolve to WelreLio.Core.Maths.GeometryHelper, which SizeMath uses.

I will keep the method body as it is. I will alias RectangleExtensions to GeometryHelper at the top of the file and replace the enum's namespace wherever it appears. I could instead edit the centre call to name GeometryHelper directly, or add a using for Data.Definitions and shorten every case label. The alias changes less, and it matches the other files where the same names are mapped. The file already spells the enum out in full, so keeping the full qualification follows the file's style. It also avoids any clash with other Alignment types the file might see through its usings.

The switches refer to members by name, so the swap only works if WelreLio.Data.Definitions.Alignment has all nine names used here: TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter and BottomRight. I still need to check that. The numeric values do not matter. I also need to confirm that GeometryHelper.GetCenter takes the rectangle type this file passes and returns a point with X and Y. Every call site that passes a Common.Enums.Alignment value needs a look, since those now have to pass the shared type. The ScaleSize and ImageScaleMode dependencies stay as they are in this file.

A test should cover all nine alignments for a fixed bounds rectangle and content size. It should check that left and top alignments land on bounds.Left and bounds.Top, that right and bottom alignments end exactly at Right and Bottom, and that centred ones sit at the centre minus half the scaled size. It would also help to compare the result with SizeMath for the same inputs, so the two stay in step.